The content serialization methods hide failures. If anything goes wrong while converting content, for example a null meta definition, the exception is thrown away and the caller gets a partly filled CyvivexContent, such as one without PropertyValues. Callers cannot tell this apart from a good result. Conversion errors should reach the caller so that incomplete content is never returned.

Both serialization routines, the one that builds the result from content and SerializeExt for IContentAbstract, wrap the whole conversion in a try block with an empty catch on System.Exception and then return result anyway. A null metaDefinition therefore leaves UID, flags, display strings and version set but PropertyValues unassigned, and the caller gets that object as though it were valid. In the first method a null content probably fails the same way inside the try, which is why it used to hand back an empty instance. I rethrow with a bare throw in both catch blocks. That keeps the original stack trace, which throw ex would reset, and keeps the change small. Dropping the try/catch would do the same thing, but adding the rethrow leaves a clear place to add logging later.

SerializeExt still returns null for a null abstractContent, because that check runs before the try. The comments on both methods need updating. The first overload now throws on null input, and the SerializeExt comment has to stop saying that overload returns an empty instance. Callers that counted on getting a result back probably need a look to see whether they should catch or let the error propagate. Tests should check that a null metaDefinition throws in both methods, that SerializeExt(null, …) returns null, and that valid content still serializes fully.